In the packaging list, editing a packaging and saving it makes that packaging disappear from the list. It stays gone until the list is reloaded by hand. This happens for both single and bulk (Zbiorcze) packagings. The user expects the edited packaging to stay where it is and to show the values that were just saved, such as the new name. Right now it looks as if the edit deleted the record, which is confusing and invites duplicate work. A test should lock in the expected behaviour.

EdytujOpakowanieExecute opens the editor through _windowService.ShowWindow with an OpakowanieViewModel, which edits a serialized clone. The selected row object is therefore never updated. When zawartosc.CzyZapisany is true, both the single branch and the Zbiorcze branch call WyswietloneOpakowania.Remove(WybraneOpakowanie). The saved row is dropped from the list and nothing takes its place, which is exactly the disappearance described above.

I could copy the clone's fields back onto the selected row, or swap the clone into the collection at the same index. Both approaches depend on the row type notifying changes and on each field being handled correctly. Both also skip whatever the database computes on save. The simpler option is to call WyswietlOpakowaniaExecute after a successful save, so the list is read again from the database and shows what was actually stored. I'll make the same change in both branches and update the comment to match. The cost is an extra query per save, which is acceptable here. One side effect: the refresh probably replaces the objects behind WybraneOpakowanie, so the selection may be lost. That needs a look, but it is no worse than the row vanishing. When nothing is saved, the list is left as it is.

The test fakes IBazaOpakowania. The EdytujOpakowanie call records the saved name, and every read returns a single Opakowanie carrying the current name. A fake window service renames the packaging to "Karton duży" and sets CzyZapisany from PrzedZapisem, the same way the Save button does. After the edit, exactly one packaging must remain, and it must carry the new name.